In the Spark motions, several local variables and a parameter are named for something other than what they hold. For example, the exit callback calls the second line "text0", and an angle is named "position". Rename them to describe what they hold so readers aren't misled. Behaviour must stay exactly the same.

In this motion's delayed exit callback, the local holding _lines[1] is named text0, even though it is the second line. The callback cancels that line's running drift tweens, slides it left by 1.5 screen widths, and then moves _rightCeil and _rightFloor, destroying the object when _rightFloor's tween completes. The name suggests it acts on the first line, and a reader could "fix" the index to match the name. I'll rename it text1 to match the index and leave the index and every tween call unchanged.

The same pass covers siblings in the Spark motions. A polar angle is called baz. A screen-width value is called stripeThickness. Spotlight angles and NewSpotlight's parameter are called position. An aspect ratio passed to Layout.PackIntoRect is called thickness. An x-axis shift is called yOffset. Each is a pure rename inside its own scope. NewSpotlight is private, so its callers probably sit only in that file, but that still needs a check. No test should change; output must be identical.